The H2RAM fan code does not agree on how to ask the ISA bridge switch for access to the shared memory window. Some callers use the IT8783 MMIO device type with the Action_Active and Action_InActive actions. Others use the IT87Chip type with Limit and Default0. All of them should request the bridge the same way, so that opening and closing the H2RAM window works the same across every IT879x code path.

Today this routine builds the bridge handle with `ISABridgeSwitchManagement.CreateInstance(LPCDeviceTypes.IT8783_MMIO, …)` from the H2RAM base address. It enables decoding with `Action_Active` before mapping, and in the finally block it switches back with `Action_InActive` when the handle is not null. The enable/disable setters use the same trio. The base H2RAM mount code uses a different set: `IT87Chip`, `Limit` and `Default0`. That leaves two vocabularies for one operation. The bridge layer probably resolves each pair differently, so one path can open a window the other does not restore the same way. I am unifying everything on `SuperIO2nd`, with `MMIO` to open and `Normal` to restore. I am not picking one of the two existing sets, because those names tie the call to a specific chip, while the H2RAM window here depends only on the base address register.

The control flow stays the same. An unsupported bridge still returns early. A failed activation still skips mapping. The finally block still restores state and releases the mutex. In the setters, the previous-state check must compare against `MMIO`, or pPreviousEnableStatus will report wrongly. I still need to check that the bridge implementation actually handles `SuperIO2nd` with `MMIO` and `Normal`. A test should confirm that enable followed by restore leaves the bridge in `Normal`, and that the reported previous state is correct.